The save routine that turns each dataset into a T243_Info record is hard to read because its local names say nothing. The loop variable is `sa`, the record being built is `tem`, and the sensor string and its split parts are `ro` and `ss`. Anyone checking how the location text or the pressure and temperature fields are parsed first has to work out what these stand for. The names should describe what they hold. The output must not change: same records, same fields, same failures on bad sensor data.

For each dataset in `_datasetList.Datasets`, the loop builds one T243_Info and stamps it with the dataset's timestamp in "yyyy-MM-dd HH:mm:ss" form. It then walks `EntryList` and handles only entries whose Status is 0. The location entry has its zero bytes stripped and becomes `Mess_stelle`. The "Sensor" entry is decoded as ASCII and split on tabs. Field 0, trimmed, becomes the pressure value, and field 1 becomes the pressure unit. The temperature value is the first six characters of field 2, trimmed. The unit is "°C" if field 2 contains a 'C' anywhere and "°F" otherwise. The record is then added to `dl.Datasets`. The logic is fine, but `sa`, `tem`, `ro` and `ss` hide what each value is.

I'll rename only these four locals: `dataset`, `record`, `sensorText` and `sensorFields`. Restructuring the sensor parsing is tempting. I could guard against fewer than three fields or a short third field, or pull the parsing into a helper. The comments, though, describe the throw on malformed input and the failure of the whole save as current behaviour. Changing that is a separate decision with its own risk, and it would make this cleanup harder to review. The odd indentation on the `Mess_stelle` assignment can stay, so the change stays a pure rename.

Edge cases stay exactly as they are because no expression changes. A dataset with no matching entries still yields a record with empty fields. Entries with a nonzero Status are still skipped. A sensor string with fewer than three fields or a third field under six characters still throws. The new names must not shadow anything already in the enclosing method. `record` and `dataset` need a look against other locals and parameters there, and `record` is a contextual keyword in newer C#, so I'll make sure it compiles as an identifier in this project. These are method-local names, so nothing else in the project needs to change.

A test should pin behaviour rather than names. A sensor entry such as "1.013\tbar\t23.50 C" should give pressure value "1.013", unit "bar", temperature "23.50" and "°C". A third field without a 'C' should give "°F". A short or missing third field should still fail the save. Padded location bytes should come out without zeros. Every dataset should produce exactly one record, matching results from before the rename.